The viewmodel has three robustness problems. Editing a table crashes when no table manager is loaded or no table is selected. A Google search with a keyword that contains spaces, ampersands, or non-ASCII characters such as Japanese builds a broken query URL. The periodic episode update reads the subtitle collection from a timer thread, which can throw cross-thread exceptions. All three should work reliably.

The EditTable command opens a WikiReplaceWindow and indexes `this._tableManager.Tables[this.TableIndex]` with no checks. A null `_tableManager` or a `TableIndex` below zero (probably the value when nothing is selected) throws before the dialog appears. I'll return early in both cases. That is simpler than extending a can-execute predicate, because this command has no predicate to re-evaluate right now. The GoogleSearch command concatenates `GoogleKeyword` straight into the query string. `Uri.EscapeDataString` percent-encodes spaces, `&`, `#`, and multibyte text, so the q parameter stays intact. The `wiki+` prefix and the other fixed parameters do not change.

In the episode timer callback, `_SubtitleCollection.ToArray()` runs off the UI thread. The collection is probably bound to the UI, so enumerating it there can race with changes made from the dispatcher. I'll take the snapshot inside `Application.Current.Dispatcher.Invoke` and then pass the array to `Episodes.SetNewData` on the timer thread, so the database check does not block the UI. I still need to confirm that `Application.Current` is non-null when the timer fires during shutdown. Tests should cover editing with no selection (no exception), a keyword like "a b&c" producing an encoded URL, and snapshotting while the collection is being modified.